The names the resource table uses for usage states are vague and do not match the vocabulary used elsewhere. "NoServer" really means the metrics server is missing. The pod metric states "Awaits", "Missing" and "Exited" read oddly next to the usual pod phase language of pending, unknown and failed. Please give these states clearer names so the table code reads naturally. The visible behaviour must stay exactly the same: the same messages, tooltips and metrics-server install offer.

Today ResourceTable compares `Usage?.Availability` against `UsageAvailabilityKind.NoServer` in two places. One is the switch that yields the "ResourceTable_MetricsServerMissing" message with no lost timestamp. The other is `OffersTheMetricsServer`, which also requires visible usage columns and a delegate for `OnInstallMetricsServer`. For per-pod usage, the code checks `PodMetricKind.Exited` to show "ResourceTable_Usage_Ended". That check sits after the measured CPU and memory cases, so an exited pod that still has a number shows the number. It checks `Awaits` and `Missing` to return the awaiting and missing text with their tooltips. I'm renaming the enum members to `MetricsServerMissing`, `Pending`, `Unknown` and `Failed`. Those names say what the state is: MetricsServerMissing lines up with its localization key, and the others line up with pod phase terms.

This is a pure rename. The localization keys and the order of the checks stay as they are, including the exited-after-measured ordering. The enum definitions live in other files and need the same change, along with whatever code produces these values, probably a usage or metrics service. I still need to look for any switch or comparison there that is not exhaustive, so a missed member doesn't fall silently into a default. Tests that build usage snapshots with the old names need updating. They should still pin down that each state maps to the same message and tooltip. They should also check that the install offer appears only for the metrics-server-missing state when the columns are on and a handler is bound.